The script log iterator hands raw timestamps to its handler and never says where a script, a test run or an event ends, or when the whole walk is over. Handlers that build nested output cannot close each level cleanly. They also have to turn timestamps into text themselves. The iterator should hand over each level with its date already as text, mark the end of every event, test run and script, and announce when it has finished.

Right now `iterate()` calls `HandleScript` with the script's name, raw `timeStamp()` and result. For each test run it calls `SetCurrentParent`, then `HandleEvent` for every event in that run. Handlers work out nesting from the last parent they were given. Nothing tells them that a run or a script has closed, or that iteration is complete. A handler writing a hierarchical document probably has to guess at boundaries, or flush only on the next parent or never. Sibling iterators are moving to handler calls named after the log kind, and two of them take date strings and end with `Finished()`. This iterator should follow the same shape so handlers are consistent.

I'll rename the calls to `HandleScriptLog`, `HandleTestRunLog` and `HandleTestRunEventLog`, and pass `GetDateString(...)` instead of the raw timestamp. `GetDateString` still needs a look to confirm it exists in this class and does what the sibling does with `DateTimeUtilities.ToSystemDateTime(...).ToString()`. Each level gets an explicit End call straight after its children: `EndTestRunEventLog`, `EndTestRunLog` and `EndScriptLog`. `Finished()` is called once, after all scripts.

For edge cases, a script with no test runs should still produce `HandleScriptLog` followed by `EndScriptLog`. An empty collection should produce only `Finished()`. The handler interface and every implementer must change to match.

A test should record the call sequence for a script with two runs and mixed event counts. It should check that every Handle call has a matching End call in the right order, that `Finished` comes exactly once and last, and that the dates arrive as text.